The UI panel code uses throwaway local names such as `temp`, `t`, `temp1` and `temp2` for the panels it creates through `CreateAndGetUIPage`. In the equipment panel, one method holds an equipment panel in `temp` and a skill panel in `temp1`. Another uses `temp` for both gift panels and skill panels in nearby branches. That makes the popup and skill-show flows hard to follow and easy to get wrong when editing. I want each of these locals named for what it holds, matching the cleanup being done in the role, pass-select and fail panels, with no change in behaviour.

Today the equipment panel creates pages in many places by calling `GameStateManager.Instance.pCurrentGS.CreateAndGetUIPage<T>()`, null-checks the result, and calls `Show()`. Sometimes it also calls `UIShow(OnShowRoleID)` or `SetRoleID`. The result almost always lands in a local called `temp` or `t`, whether it is a `TDGiftPanel`, a `TDSkillShowPanel`, a `TDMainPanel` or a `TDEquipmentPanel`. In `OnBtnSkillIconClick` and the later click handler, `temp` is the equipment panel and `temp1` the skill panel. There, `temp1.UIShow(temp.OnShowRoleID)` reads like nonsense until you check the declarations. The tweener block also calls a `UITweenerBase[]` array `temp`, right next to a `Transform` called `t`.

Nothing is functionally wrong here. The need is readability, and consistency with the sibling panels. In those, `turn`/`turn2` become descriptive local functions, and `tDGiftPanel3` and `mGiftPanel` get names for their role. I plan a pure rename. Gift pages become `giftPanel`, skill pages become `skillShowPanel`, the main page becomes `mainPanel`, and equipment pages become `equipmentPanel`. The tweener array becomes `tweeners`. Every call, argument and condition stays exactly as it is.

The one place that needs thought is the gift chain that opens `EquipmentPopUpGift1` with two callbacks. Those lambdas each create the `EquipmentPopUpGift2` page and call `Show()` on it. After the lambdas, the enclosing block creates the first gift page, currently in `t`. I want that outer local to be `giftPanel`. C# does not let a lambda body declare a local with the same name as one in an enclosing scope of the same method, even if the outer one is declared later in the text. So the inner locals cannot also be `giftPanel`. I name them `secondGiftPanel`. That avoids the conflict and also says what they are, the follow-up offer. The two lambdas are siblings, so both can use `secondGiftPanel`, just as both use `temp` today. The `data1`/`data2` names inside them stay as they are.

Elsewhere, reusing one name is fine wherever the scopes are separate methods or sibling branches. The `SkillIcon` and `GiftBtn` branches of one handler, and the `SkillIcon` and `Gift` branches of `OnBtnSkillIconClick`, are all siblings. Across those branches, `giftPanel` and `skillShowPanel` do not clash. The handler that pays an order holds the equipment page only to null-check it before `UICommunicator.instance.PayOrder(29, 20, null, null)`. I rename it too, and leave its logic untouched. In the tweener loop I rename every index access, so the delay-plus-duration maximum and the `ResetToBeginning`/`PlayForward` calls keep operating on the same elements. The comment above that loop still describes the code correctly.

I am not tempted to pull the create-null-check-show pattern into a helper. It repeats a lot, but a helper would change structure across several files. I want this change to be mechanically checkable as rename-only. The same goes for the surrounding conditions: I leave them exactly as written.

There is no runtime behaviour to pin down with a new test. The checks are that the project compiles, which catches any missed rename or scope clash in the lambdas, and that a comparison of before and after shows only identifier changes. A quick manual pass is still worth doing. It should open the equipment panel, trigger the first gift popup, and confirm the second gift appears after both the confirm and the cancel paths. It should also tap the skill icon and gift buttons, go back to the main panel, and level up to see the banner tween.